The .NET wrapper constructors still use placeholder local names such as `item`, `flag` and `flag2`, which hide what each variable means. Maintainers want names that say what the variable holds, so the allocate-then-construct cleanup logic reads clearly in every wrapper, this shader-definition wrapper included.

The parameterless constructor of CaltanorOglShaderDefinitionDotNet allocates 172 bytes through NativeMethods.CaltanorNewF into a local called `item`. If that pointer is non-null, it runs CaltanorOglShaderDefinitionF on it. A bool called `flag` is set once the constructor call returns, or once the null branch is taken. The finally block calls CaltanorDeleteF on the pointer only when that bool is still false, which means the native constructor threw. The logic is sound, but the names say nothing. I am renaming `item` to `newObject` and `flag` to `constructed` so the guard reads as "free the memory if construction did not finish."

This is a pure rename. The allocation size, the null branch, the delete condition and the assignment to m_NativeCaltanorOglShaderDefinition all stay exactly as they are, so behaviour does not change. I am keeping the same names as the UI image, button and text wrappers, where the outer guard becomes `noException`, so every wrapper reads the same way. Other wrappers that still use the old names probably need the same treatment. No new test is needed beyond confirming that the build and existing tests still pass.